When the player enters a green male fighter's trigger, a roll of 9 is supposed to start the slow punch cycle, which lands every 3 s. That never happens, so the top roll never punches. The highest roll should punch like the others.

In OnTriggerEnter, ratio comes from Random.Range(1, 10). The integer form excludes the upper bound, so the value is 1 to 9. The first branch tests ratio>9. It can never be true, so StartCoroutine("DelayPunch") is unreachable. A roll of 9 falls through to the else-if chain, and since the next test is ratio==8, it probably matches nothing. The intended top case never runs. The simplest fix is to make the first test ratio>=9. That keeps the branch order and keeps 8 on its own fast 0.2 s cadence. Widening the range to Random.Range(1, 11) would also work, but it would change the odds for every other branch.

I'll update the comment so it states the 1 to 9 range and which rolls map to which punch interval. A test should retrigger until ratio equals 9, then stay in the trigger and wait a little past 3 s. It should assert that the animation clip is "punching", which shows DelayPunch fires.